The wave manager component, like several other gameplay scripts, uses cryptic abbreviated names for its private state and locals: a wave index called cWave, a timer called cTime, and a result flag called res in both goal-checking helpers. Readers have to work out what each one means from context, which slows review and makes the wave logic easy to misread. I want these given descriptive names that say what they hold. Behaviour, the public fields set in the inspector, and every trigger and event must stay exactly as they are today.

The component keeps two private fields. cWave is the index of the wave currently in play, and cTime adds up Time.deltaTime so that the goal and fail checks run only once it passes 0.5. It also has two static-style helpers that loop over a goal array and each return a local called res. In the first, res starts true and is cleared as soon as a non-null goal is complete, so it really means "all failed". In AllComplete it is cleared when a non-null goal is not complete, so there it means "all complete". The two helpers use the same name for opposite ideas, and that is the main readability problem.

The fix is a pure rename. cWave becomes currentWave, because it is an index into wave and into waveText. cTime becomes checkTimer, because it is not elapsed game time: it is reset to zero each time the half-second check fires, and any time beyond 0.5 is thrown away. In each helper res gets a name that matches what it tracks, allFailed in one and allComplete in the other. I considered a shorter name such as time, but it reads too much like Time.time, and index is too vague when the class also loops with i. I am also leaving the public wave list, the scenario arrays and the OnTriggerInteraction fields alone, because renaming them would break references already stored in scenes and prefabs.

The fields I am renaming are plain private fields with no serialization attribute, so Unity does not store them and renaming them cannot lose any data in existing scenes. Every use is inside this class: OnEnable resets the index to 0, SetWaveText checks it against waveText.Length, SetCurrentWave checks it against wave.Count before triggering activation, and Update reads and advances it. All of these must be renamed together, including the early-return guard at the top of Update and the check at the bottom that fires onWavesComplete. The comments already describe behaviour in plain terms rather than by variable name, so they can stay as they are.

This file already calls Trigger on the interaction fields as an extension method, so unlike some of the sibling scripts it has no static OnTriggerExtensions calls to rewrite. The related scripts are getting the same kind of treatment, with cDuration, cState, gespeed and tmp being renamed, so the naming here should follow the same descriptive style. Whether other scripts still use abbreviated c-prefixed names is something I will grep for separately and not assume.

For edge cases, the semantics must not move at all. A null or empty goal array still returns trueOnEmpty, null entries are still skipped, and the useOr branch in AllComplete is untouched. The fail check still runs after onGoalsAchieved in the same tick. Advancing past the last wave still leaves the label showing its previous text, and onWavesComplete still fires only in the frame when the index first reaches wave.Count.

A test should fix the observable sequence in place. Enabling the component activates wave 0 and sets the label from waveText[0]. No check runs until the accumulated time exceeds 0.5, and the timer is reset after each check. Completing a wave's goals triggers completed, disables that wave, activates the next one and updates the label. onWavesComplete fires exactly once. Re-enabling starts again from the first wave. For the helpers, a few table cases are enough: empty arrays, arrays of only nulls, and mixed complete and incomplete goals, with and without useOr.